When tasks are added from several threads at once, a caller can get back a key that belongs to another task, and a slot can be set up with the wrong key. Each call must return, and register, its own unique key.

AddTask increments _taskKey under _runningAndQueueLock and skips 0 on wrap. When a run is not in progress, it then dequeues a slot index and calls SetRoutine with _taskKey, and it returns _taskKey. Both reads happen after the lock is released, so a second thread can bump the counter in between. Two callers could then get the same key, and a slot could hold a key that differs from the one returned. My fix is to copy the counter into a local key while the lock is held and use that copy for SetRoutine, for the return value, and probably for the reserved path too. That is simpler than keeping _runningAndQueueLock held across the slot setup, which would lengthen the time that lock is held. The wrap to 1 must happen before the copy.

Separately, the drain of _waitQueue in Excute probably writes to _tasks and _taskIndexMgr, the same state AddTask changes under what is likely _arrayLock. So the drain should hold _arrayLock as well as _runningAndQueueLock. Lock order needs a look: Excute takes _runningAndQueueLock first, then _arrayLock. AddTask appears to release the first lock before touching the array, so the two should not deadlock, but I should check every other path that takes both locks. A test should run AddTask from many threads at once and assert that every returned key is distinct and nonzero and matches the key stored in its slot.